The application bar plugin misbehaves on Windows Phone. One command that enables or disables the bar's buttons never reports a result back to JavaScript, so callers waiting on it hang. Separately, setOpacity changes the bar from whatever thread the command arrives on, not the UI thread. Both calls should complete reliably and report back.

The method that walks the buttons and sets button.IsEnabled from originalIsEnabled and enableState already does its work inside a dispatcher callback. It never calls DispatchCommandResult, though, so the JavaScript side never hears back. I'll add the result call at the end of that callback, so it is sent only after the buttons have actually been updated. setOpacity has the opposite problem. Its doc comment says it runs on the calling thread, and it assigns applicationBar.Opacity directly. The application bar is a UI object, so that assignment belongs on the UI thread.

I'll wrap the opacity assignment in Deployment.Current.Dispatcher.BeginInvoke, the same pattern the enable code uses, and move DispatchCommandResult inside the callback. That way success is reported only after the opacity is really set. Parsing the options with Double.Parse stays on the calling thread. I'll also update the doc comment to match. A test should check that both commands return a result and that the bar's Opacity ends up at the requested value.